When I drag a vessel debug slider slowly, its change callback never fires even though the slider and its label move to a new value. Small steps each fall under the jitter threshold, so listeners stay at a stale value. Slow drags should still notify listeners once the total movement is big enough.

On each GUI pass the code reads newValue from GUILayout.HorizontalSlider and calls FireChanged only if it differs from thisSlider.value by more than 0.01f. It then stores newValue in thisSlider.value in every case. So the threshold is measured against the previous frame, not against the last value the callback saw. A drag that moves less than 0.01 per pass keeps shifting the baseline and never crosses the threshold. The label then shows a value the listener never got.

I'll keep the threshold, because it still filters float jitter. I'll only assign thisSlider.value inside the branch, after FireChanged, so small steps add up against the last fired value. One side effect is that the label now shows the last fired value, so it can trail the slider handle by up to the threshold. The test should set Speed to 0.505 and then 0.512. Neither step alone is more than 0.01 from its predecessor, but together they probably are. The test should expect the callback to receive both 0.512f and 0.8f.